The add-product-list form declares its MySQL connection, command and product table as fields but never creates them. Code that touches them before a separate assignment can fail with a null reference. These fields should exist as soon as the form is built, so that this cannot happen.

Today the form declares Conn as MySqlConnection, Cmd as MySqlCommand and dt_prod as DataTable with no initial value, so each is Nothing until some later code assigns it. The comment on dt_prod says its Pcode and Pname1 columns are read to mark grid codes and names that already exist as products. If that read, or a use of Cmd or Conn, runs before the assignment (a handler firing during load, say), it throws a null reference. I will declare all three with New so they are created with the form, matching the same change to Conn and Cmd in sibling forms like frmBarcode2, frmMain and frmDatashop.

One thing still needs a look. Code elsewhere in the form probably assigns new instances to these fields. That stays valid, and it just replaces the empty object. A Fill into dt_prod, though, appends to whatever is already there, so any refill path should clear the table first. A test should open the form and exercise the duplicate-marking path before any load, and expect no exception.